Clicking another person's name makes them the main person (主人公) of the chart, but undoing that switch with Ctrl+Z does not reliably bring back the previous main person, and it may alter the people list itself. Ctrl+Z after the switch should restore the previous main person, and Ctrl+Y should bring back the chosen one. Nobody's name should change along the way, because a family chart that quietly renames or duplicates people cannot be trusted.

Clicking inside a person's 氏名 box through 表示PB_MouseClick switches the main person, which is the entry at l.i_al_pos_start in l.al_PERSONAL. Ctrl+Z and Ctrl+Y go through myRoots_KeyDown. The existing test in this file checks only the settings that undo and redo restore, such as i_Unit_Text_HightH and b_prioritize_man. Nothing pins down what happens to the main person. My suspicion, still to be confirmed in the undo code, is that the step saved for this switch restores the name into the slot at i_al_pos_start instead of restoring which entry is the start. That would leave two 山田太郎 entries and lose 山田健. The right fix is to record the main person as an identity or index. It is wrong to write org_name back over whatever entry now sits at the start.

There is also an ordering edge case. Pressing Ctrl on its own (ControlKey with the Control modifier) arrives as a separate KeyDown before Z. That lone key must neither count as an action nor push an undo step. The test draws the chart and clicks the centre of 山田健's rc_氏名, showing any message box through 共通.箱. It then presses Ctrl alone, then Ctrl+Z. After the undo it asserts three things: the start entry is 山田太郎, exactly one entry has that org_name, and 山田健 can still be found. After Ctrl+Y it asserts that 山田健 is the start again. The test needs System.Linq for Cast.